When a customer can't be found during a vehicle reception, the operator opens the customer form from the customer search. Today, a customer saved or picked there does not come back to the reception, so the operator has to search for it again. The saved or chosen customer should be added to the reception automatically.

Right now MostrarFormCliente in the customer search sends a plain "OpenForm" with typeof(FormClientes) to the FormManager mediator. FormClientes opens with no link back to the caller, so the customer saved or picked there goes nowhere. The form manager can already open a form with a parameter that names a mediator and a message. I'll use "OpenFormWithParameter" with a FormWithParameterAndMediator that carries the FormCliente mediator and the message "FormCliente.AlGuardarElClienteOSeleccionarloAñadirloALaRecepcion". That way the customer form reports back through messaging, and the search stays decoupled from the reception.

The reception needs a sink, AñadirClienteALaRecepcion, that maps the ClienteViewModel into a BuscarClienteListItemModel and reuses AñadirCliente. Something still has to route the FormCliente message into "FormRecepcionVehiculo.AñadirClienteALaRecepcion", and I need to check that wiring. This search is probably also opened from places other than the reception. There the message could reach a reception that isn't open, which is also worth checking. A test should confirm that saving a new customer and picking an existing one both set the reception's customer.